The report tool no longer compiles against the updated report data and formatting types, which renamed several enum members and tightened some signatures. The report export must build again, and tables, number formatting and legends must come out as they did before.

IsCellNumeric treats a cell as numeric when it is a ReportTableCellValueDoubleWithSymbol or when its column type is ReportTableColumnType.ColumnTypeNumeric. NumberFormat returns ValueFormatType.SignificantDigits for symbol-carrying doubles. Both names are gone from the updated enums, so this file fails to build. The numeric column type is now Number, and the three-digit fixed-point-or-scientific rule is now ThreeDigitsFixedPointOrScientific. I am probably looking at a rename of the same rule, not a new one, but I still need to check that before relying on it. Elsewhere the same update renames ReportLegendBoxPlacement.None to Hidden and TextBoxAlign.LeftTop to Top. Offset now takes two arguments, AcceptanceState is ambiguous and needs an alias, and ValueFormatter.Format calls need an explicit format type.

I am updating the references in place rather than adding compatibility shims, because the enums are shared and the names are the contract. The comment below notes that the report format maps to the formatter type by enum member name. That means ReportNumberFormat still needs a look to confirm its names still line up with the renamed ValueFormatType members. Otherwise the name-based mapping can break at runtime even though everything compiles. Tests should pin two things. A Number column, or a symbol-carrying double, should still count as numeric. Symbol-carrying doubles should still format with three digits in fixed-point or scientific form.